Several unrelated pieces of vehicle and seat behaviour borrow the story-mission receiver's height constant purely because it happens to hold the right number. These include the sparkle burst when a player leaves a seat or boards the boat or train, and the train rider's eye height in split-screen. Retuning the mission receiver would then silently move camera eyes and effects. Each of these spots should keep its current 0.8 offset on its own, so that no tuning of mission geometry can change vehicle feel.

In the seat and vehicle code, StoryMissionReceiverTop does unrelated jobs. SparkleBurst adds it as a vertical offset above standAt when a player steps out. It is used the same way above BoatPos and TrainCartPos when a player boards. It also sets eyeUp for a split-screen train rider, whose eye is riderPos plus FlatForward times eyeF (0.15) plus eyeUp upward, unless an aircraft pilot anchor supplies the eye. The comment there says "StoryMissionReceiverTop upward." None of these has anything to do with a story mission receiver. The coupling is only numeric, and the constant is presumably 0.8 today. The sleep-phase comment elsewhere, which now reads "hold from there to 0.8", supports that value.

I could add a shared "small head offset" constant, but that just swaps one misleading shared name for another. It would also bind the sparkle height to the train camera again. Inlining 0.8f at each site keeps every value independent and shows the number where it matters. I update the train-eye comment to say 0.8 upward so it still matches. Behaviour should stay the same as long as StoryMissionReceiverTop really is 0.8. I need to confirm its definition before I rely on that.

The same borrowing shows up in many other files: boat foam and helicopter cloud particles, chase-camera heights, flower and portal particles, snowball hits, the birthday shake, and sleep timing. Those are being untangled at the same time. FootCameraMinDistance is still used as a particle lifetime base in the birthday burst, so it needs its own look later. A test should check that a split-screen train rider's eye sits 0.15 forward and 0.8 above TrainCartPos when no aircraft anchor exists. It should also check that exit and boarding sparkles spawn 0.8 above their anchors, and that these results don't change if the mission receiver's height changes.